The validators for the DDPO attachments are hard to read because their locals have generic names such as obj, item, index, root1 and dOD_DDPO. In the Pomurje attachment 2 validator, for example, every check writes to "obj", so it takes effort to see which attachment an error lands on. I want the locals in these validators renamed to say what they hold. Validation behaviour must stay exactly the same: the same conditions, the same messages and the same property names on the errors. The point is to make later review and fixes easier.

The AttPomur2 validator casts this.Root to Root and then pulls root.Envelope.Body.DOD_DDPO.AttPomur2 into a local called obj. Every check after that reports through obj. These are the region test on ValidationExtraData.CommunityCode, the settlement lookup through SettlementLoader.IsInSettlements, the sector checks on the activity code, the exclusion against Att06a.E00, the notice that is always added, and the three E40Sum comparisons against E30Sum, E780 and E936. The logic itself reads fine. The trouble is that obj tells a reader nothing, while the same method also works with root, Att06a and TaxSubjectExt. Telling the attachment's own values apart from the return-level values takes more effort than it should.

I am naming the local attPomur2, after its type. The sibling validator for AttPomur1 is getting attPomur1 in the same pass, so the two Pomurje validators will read alike. That matters because they share most of their messages and checks, and someone comparing them side by side should see matching names. I considered a shorter generic name like att, which the Att15 validator in V008 uses. In a method that also reaches into Att06a, though, a name tied to the specific attachment is clearer. I am also leaving the repeated root.Envelope.Body.DOD_DDPO chains as they are, rather than pulling them into a ddpo local. That would be a separate and wider edit, and this pass should stay a pure rename.

C# is case-sensitive, so the local attPomur2 does not clash with the type AttPomur2. The method has no other local by that name. Every reference has to move together: the AddObjectError calls, the AddPropertyError calls, the Settlement and Community arguments, and the E30Sum and E40Sum reads. If one is missed, the compiler reports the leftover obj as undefined, which makes the rename easy to check. The first arguments to AddPropertyError, "Settlement" and "E40Sum", are string literals naming model properties, not the local variable. They must stay exactly as they are so errors keep attaching to the same fields.

None of the conditions, comparison operators, thresholds or message texts may change. The checks need to stay in the same order, because the order in which errors are added is probably visible to callers. I am keeping the existing comments as well, including the note that E30Sum depends on AttPomur2Calculator running first. That dependency is unaffected by a local rename, but it still matters to whoever reads this next.

The same treatment goes to the other validators that use throwaway names. AttPomur1 gets attPomur1. In the V008 Att15 validator, item becomes row, item2 becomes otherRow and dOD_DDPO becomes ddpo. In the V002 Att16 validator, root1 becomes root and the loop variable index becomes row. I should search the remaining validator versions for the same patterns so the naming ends up consistent rather than half done.

Since nothing about behaviour should change, the useful check is that validation output stays identical. A test should run a return carrying AttPomur2 through the validator and compare the collected errors with the expected set. The cases to cover are a community outside Pomurje, a settlement not in the list, a value in Att06a.E00, and E40Sum above E30Sum, above E780, and not equal to E936. The test should assert the same messages, the same property names and the same count as before.